The device-sync window's code-behind is hard to follow. Its counter of synced devices, its list of failed devices, its two run-state flags and every status or prompt caption it shows have meaningless names such as fV7bqVMgGH, upbbcAPHnp or BPQbGFM6fy. Anyone tracing why a device ends up "failed" or which message appears at each step has to work out what each name stands for.

I want these members to have names that say what they hold, everywhere the sync code uses them. The window should behave exactly as it does now.

The synchronize routine does several things:
- It resets a counter of synced devices and clears a list of failed devices.
- It writes a caption into the cancel button when it finishes.
- It flips two booleans in its cleanup block.
- It feeds a long series of caption fields into ShowCurrentUpdateStatus and UpdateDeviceStatus as each device moves through its stages: preparing, device info valid, uploading, timezone, holiday, access level, door settings, synchronized, and failure.

Every one of these members has an opaque ten-character name. You can only work out the meaning from context. For example, BPQbGFM6fy is the prefix used whenever an upload fails. SJAbbdOLJY and GWTbR7cBQT are set to false and true together once the run ends.

The logic itself is fine. The need is readability. These names leave a reader unable to check whether the right caption goes with the right stage, or whether the failed-device list is what AddFailedDeviceList fills. I'll derive each new name from how the field is used at its call sites:
- iSyncedCount and lstFailedDevice for the counter and the list.
- bSyncRunning and bSyncFinished for the pair of flags.
- txtCloseCaption for what goes into btnCancel.Content.
- txtNoDeviceSelectedMsg, txtInvalidDevicePromptMsg and txtEmptyUserPromptMsg for the message boxes in the validation step.
- A txt...Msg name for each progress caption, such as txtPreparingMsg, txtUploadFailedMsg, txtRebootingMsg, txtRebootFailedMsg and txtDoorSettingsMsg.

A plain symbol rename keeps every value and every code path identical. Wrapping the captions in a lookup or a resource class would also change how they are loaded, and that goes beyond what's being asked.

These members are shared across several files of the same window class. The controller path uses q4DbBBxCvu, i2eb4A6qfl, lnUbkyc2N5, BPQbGFM6fy, D3gbjVNqxD and FBVboRG6af; the bioreader upload path also uses the first four, and the holiday and timezone upload routines use the last two. That points to one partial class. So the rename has to cover every partial file, plus wherever the fields are declared and assigned their text, which I still need to locate. A few captions appear only in those other files, such as the start-upload, device-information, holiday-data and timezone-data ones. They get names in the same style so the whole class reads consistently. The calls into the string-table helper in the upload routines stay exactly as they are. Only the caption variables next to them change.

Some fields are used in more than one role, so one name has to fit all of them:
- The reboot caption is both the status prefix and the third argument of UpdateDeviceStatus on success. Its failure counterpart plays both roles on failure.
- The upload-failed caption is used in the catch block of the per-device sync, in both the -2 and default branches of the result switch, and in the else branch after IsCommandSent.

I have to make sure none of these call sites keeps an old reference. Leftover old names would not compile, so the compiler will catch a partial rename. I also need to check whether any XAML or reflection-based code refers to the fields by name. If so, a missed reference would not fail the build.

The check is that the build passes with no old identifiers left. After that, a sync run should produce the same status text, per-device grid status, failed-device list and final button caption as before. The prompt defaults must also be unchanged:
- The invalid-device prompt defaults to Yes and continues only on Yes.
- The empty-user prompt defaults to No and stops only on No.

It would also be worth confirming that the two flags end up false and true respectively after both a passing and a failing validation.